Oncoming lane-changing traffic cars (AI type Chanage facing negative z) need to actually move into a new lane and finish centred on it, at x equal to the lane value minus 0.5. Spawners also need a cap: once 25 traffic cars are out, no more should appear. Without the cap, traffic can grow without limit.

The race test already checks spawn facing, with forward.z set by lane side, and that SpawnParent sits at Z + 300. Nothing yet checks that a Chanage car driving against the flow finishes its lane change. The mirrored case probably gets the lateral target or direction wrong, so the car never leaves its way or ends off-centre. I'll fix the lane-change target so it holds whichever way the car faces. The test waits up to 20 for such a car, records its way, waits up to 40 for the way to change, then checks x against (int)way - 0.5 within one decimal.

For the cap, the spawners should check the size of the shared Traffic list before creating a car, and stop once it reaches 25. Exactly 25 must already block spawning, so the comparison has to include 25. To test this without a 25-car race, I wait 3.6 and then pad Traffic with plain "parked" GameObjects up to 25. I wait 20 more and assert the count is still 25 and no CarAI exists. That last assertion relies on no car having spawned by 3.6, which probably needs confirming against the spawn timing.